The goods catalogue that the screens read from leaves every text empty. When the player is awarded something, the goods-received panel shows only the count, for example " X380", with no name. The same gap affects the goods descriptions, the attribute names, the upgrade-requirement prompts and the gun-kind notices. All of them show nothing. The catalogue should carry the game's real Chinese texts: the seven goods names and messages, the attribute names, requirement prompts that take the asked value as {0}, and the gun-type notices. Then the reward labels read like "金条 X380", and the other screens show meaningful text.

Today BuildGoodsList sizes each text array to match the indexes the scripts use: seven goods, five attributes, three gun kinds and eight entries in the all-attribute list. A loop at the end then sets every slot to string.Empty. The comment says the texts are the scene's and are left empty on purpose. In this host nothing else fills them, so anything that concatenates a name with a count produces a leading blank. That is why the reward label comes out as "  X380" instead of naming the item.

The fix is to write the real texts straight into the catalogue, replacing the blanking loop. The goods order is fixed by index, which is the goods id minus one: artillery, piercing bullets, slow time, enemy marker, tea egg, gold, silver. The tests back this up. The gold reward shows texture goods6 and should now read 金条, silver reads 银元, and the bomb from the seven-day gift reads 火炮支援. I will note the mapping in the comment so the next reader doesn't have to rediscover it.

The goods info list holds the same names as the name list, so I point m_goodInfoList at the m_nameList array rather than copying it. That shares a single array. Nothing should write into either one at runtime, but it is worth keeping in mind.

For attributes, I derive the three requirement strings from the attribute names in a small loop instead of hand-writing fifteen near-duplicates:
- m_attrInfoList: the name plus a "needs to reach {0}" prompt.
- m_attrBossInfoList: a secret-operation variant of that prompt.
- m_enoughAttrList: an "already reached {0}" message.

Keeping {0} as the slot for the asked value matters. The callers probably pass it through string.Format, so I have to keep a stray brace out of these texts. m_gunInfo gets one notice per gun kind in the sniper, submachine, heavy machine gun order. m_AllAttrName gets its eight names; the last three are gun stats, and 伤害 appears twice, at the first and sixth positions.

The array lengths stay at seven, five, three and eight, written as literals now. That way the texture blanks sized by SceneKit.Blank still line up index for index. A miscount here would surface as an index error or a wrong label, so I will count each literal against its sibling texture list.

A few things change alongside this. The shop and task tests that asserted the blank-prefixed labels now need the goods name before the count: 金条 X380, 银元 X1000, 银元 X500, 火炮支援 X1, 金条 X5. Those assertions pin the goods index mapping, which is the part most likely to be wrong. Ideally there would also be a check that a requirement prompt renders with the value substituted. In this same pass, other host builders give a few prefabs their textures (the arrow, the spotter sign, the enemy shoot effect) and add the music toggle button to the start panel. Those are separate from the catalogue but part of the same push to stop screens rendering blank.